The SwcBswMapping entity classes give their context ID as a bare literal 101 in the ContextIDAttribute. The first argument is meant to say which context the class belongs to, the AUTOSAR one, but the number alone does not show that. It should name the AUTOSAR context so the meaning is clear and stays consistent with other classes.

SwcBswMapping is tagged with ContextIDAttribute(101, 1000, 127), and SwcBswSynchronizedTrigger uses 101 as well. The first argument is probably the owning context, and 101 is probably the AUTOSAR context. As a bare number it says nothing to a reader and can drift from the real definition without anyone noticing. The project has an enumeration, Context.IDs, with an AUTOSAR member, so I can write (int)Context.IDs.AUTOSAR in place of the literal. I keep the cast so the attribute's int parameter stays as it is. I leave the other two arguments, 1000 and 127, alone.

The replacement only keeps behaviour if Context.IDs.AUTOSAR really equals 101, and I still need to check that, because the emitted IDs must not change. I apply the same edit to the sibling class SwcBswSynchronizedTrigger. A test should read ContextIDAttribute off both types by reflection and assert the first value is still 101 and the others are unchanged.